The registration methods are misspelled "Regiseter…". This covers RegiseterToWindow on the device drivers and RegiseterUsbHidDeviceNotificationToWindow on the HID base class. The typo spreads to every caller and makes the API harder to find and read. They should be spelled "Register…" everywhere, and behaviour should stay unchanged.

In the main form constructor, this.Handle is read, which forces the window handle to be created. The constructor passes that handle to RegiseterToWindow on four drivers: BY2012HT, BY2012HTSC, HT550Device and HT225Device. Each driver's RegiseterToWindow only forwards the handle to the HID base class's RegiseterUsbHidDeviceNotificationToWindow. That method registers for WM_DEVICECHANGE notifications on HID interfaces. The misspelling is consistent across definitions, callers and the file header comment, so the code works. It is simply a typo that got copied everywhere.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Aliases would keep the typo alive and double the API surface. The catch is that the rename has to be done everywhere in one go: the base method, each driver wrapper, the callers in the main form constructor and the header comment that names it. Any caller I miss will fail to compile, which at least makes stragglers easy to spot. Any reflection or string-based lookup still needs checking.

I'm leaving the hWndToRecieveNotification parameter name alone to keep the scope tight. A build plus a plug/unplug smoke test should confirm that device removal still reaches WndProc.